Restoring purchases never unlocks anything. A double-coins purchase the store holds under the id from the served shop list comes back at restore but is not recognised, so the player loses what they paid for. Restore should grant double coins and remove ads for any such recorded purchase.

When the inventory query succeeds, QuerySuccess loops over the returned GooglePurchase entries. It sets Data.action.isDoubleCoins or isRemoveAdds only when productId equals a hard-coded string, "zombierush_product_doublecoins" or "zombierush_product_removeads", and the state is Purchased. The store probably reports the ids from the served shop list, such as "product_doublecoins", so neither comparison ever matches. The fix is to compare against buyableItems[0].productID and buyableItems[1].productID. That keeps the ids in one place, rather than swapping in a different set of hard-coded literals that could drift again.

This depends on buyableItems being filled before restore runs. Index 0 must be double coins and index 1 remove ads, and the list needs at least two entries, or the lookup throws. I still need to check how buyableItems is populated and ordered. The Purchased-state check stays as it is. A test should record a "product_doublecoins" purchase, call restoreIAP, and assert isDoubleCoins is true. The existing test name should change to say that restore now grants.